The regression tests for the Global Edge Continuity command are cluttered with explicit casts on null. Every time a test builds an evaluated model without a settings tweak, it writes the null as a cast to an evaluation-settings action, and clearing a view model's data provider casts null to the provider interface. These casts add nothing, make long setup lines harder to scan, and obscure what each test is really varying. I want the tests to pass plain null in these places while keeping exactly the same behaviour and results.

The test command builds its scenarios through TestGECRegressionCommand.NewEvaluatedModel, which takes a document, an array or list of Breps, and a third argument that is an optional action over an EvaluationSettingsProfile. Most tests have no profile change to make, so they pass null, and every one of them spells it as a cast to Action<EvaluationSettingsProfile>. The same pattern appears where tests assign null to vm.DataProvider or continuityViewModel.DataProvider, written as a cast to IGECDataProvider. The tests behave correctly; the casts are just noise on lines that are already long, such as the ones that build an inline array of Square strips.

The reason the casts are redundant is that the compiler already knows the target type. For the property assignments, DataProvider has a single declared type, so a bare null converts to it directly. For the method call, a bare null binds to the third parameter as long as only one NewEvaluatedModel overload can take three arguments of these shapes. I still need to check that: if there is, or later appears, an overload whose third parameter is another reference type, removing the cast would make the call ambiguous and fail to compile. Reading the helper's declarations in the class settles it. If an overload did exist, I would keep the cast or use a named argument at those sites rather than leave something ambiguous.

I considered an alternative the code suggests: give the third parameter a default of null and drop the argument entirely at these call sites. That is arguably cleaner, but it changes the helper's signature and would make me touch its declaration and any call that passes a real action, which is more than this tidy-up needs. Passing a plain null keeps each call site explicit about "no settings change" and leaves the helper untouched.

The sites to update are every call that passes the null action: the kinked-strip tests that compare dots before and after an edit, the fresh-document comparison inside the nested headless document, the mirrored-strip edit test, the unit box test that expects twelve results, the two- and three-square tests, the change-driven test that runs a supplied Change delegate, the dragged-strip selection and row tests, the six-by-six grid test, and the three-patch neighbour test. The two DataProvider resets in the Patch-related tests go the same way. Other casts nearby, such as the integer-to-double casts in the grid's corner points and the generic type arguments on LINQ calls like ToList<EvalDot> or First<Guid>, are not null casts and I leave them as they are.

There are no edge cases in behaviour because the emitted code is the same: a null reference reaches the same parameter or property setter either way. The only risk is at compile time, from overload resolution, as noted above, so a clean build of the test command is the real check.

For verification, there is no new behaviour to pin down; the existing regression tests are the check. Each should return the same result string or null as before, for instance the restoration check after clearing DataProvider should still report nothing, and the box test should still find twelve results. Running the full set once after the edit confirms nothing shifted.